Across the codebase, local variables have placeholder names like flag, num, list2 and tmp that say nothing about what they hold. I want descriptive names, so the panel-switching loop and similar code read clearly, with no change in behaviour.

In the panel-switching loop, a bool named flag is set to true only when aPanel equals the current item. That same value then drives the CanvasGroup's alpha (1 or 0), blocksRaycasts and interactable, and whether m_Panels[i].Tab is enabled. Because the name flag hides that it means "this is the selected panel", a reader has to trace back to the comparison to understand each assignment. Renaming it to isSelected makes the intent obvious and matches m_TitleImageSelected, which is assigned to text in the same branch.

This is only a local rename, so no signature or public member changes and nothing outside the method depends on the name. I am not restructuring the logic, for example by making the bool a direct comparison result or folding the text choice into a ternary. Keeping each step a pure rename keeps it easy to review. The same treatment applies to other files: num becomes missingCards or rowIndex, and flag becomes isValid. No new test is needed. Existing behaviour, where exactly one panel is visible and interactive, should stay the same.